When the "not enough coin" pop-up for buying gun ammo is open and coins arrive, tapping Buy does nothing. It should buy one cartridge for the gun, so the player gets the ammo they asked for. Also, the pop-up background fades should track iTween's float value smoothly.

The buy pop-up's purchase switch handles GUNBUY and SHOPITEM but has no GUNAMMO branch. So when the purchase goes through from that pop-up, no bullets are granted. I'll add a GUNAMMO case that adds m_gData.Catridge to m_gData.TotalBullet, in the same place the other categories are dispatched. Coin deduction and the TotalAmmo label refresh probably happen around the switch, but I still need to check that for ammo. A test should start with the pop-up open at 20 bullets, set Coin to 100 and tap BtnBuy. It should then expect 0 coins, 40 bullets and "40" in TotalAmmo/txtRate.

Separately, OnUpdateScreen takes an int, but iTween passes the tweened value as a float. I'll change the parameter to a float and divide it by 255 directly so the alpha no longer moves in whole steps. Every pop-up has the same callback, so each one gets the same fix.